The race-start test only checks that the start and skin buttons disappear once the race begins. It doesn't confirm that clicking the hidden start button afterwards does nothing, or that tapping an on-screen letter moves the player as far as typing that key. Both should be pinned down.

J2_StartButtonOrAFirstLetterStartsTheRaceAndHidesStartAndSkin already clicks StartBtn a second time, but it never looks at what that second click did. It only checks the first screen for missing buttons and missing z=0 positions. A hidden button that still reacted would pass unnoticed. So I keep the whole output and assert that the input layer reports "[Input] nothing to click named StartBtn". After that I click the letter button B, wait 0.5 and take a second screen.

To show that the click and the keystroke are equivalent, I run a second play that starts the same way, then presses key B and waits 0.5. I compare the player's z on both second screens using the Z helper. The stray StartBtn click in the first script probably takes up a moment of input time, so the key script adds a 0.02 wait to keep the timing matched. That pause may need a look if the positions drift. The existing first-letter check with K stays unchanged.